When a buff profile is deleted from the profile list, its "selected" checkbox still stays in the radio-style selection group. The group keeps a reference to a control that is no longer shown, which can cause selection behaviour to misbehave and leaks the control. Removing a profile should fully detach its row from the selection group.

RemoveProfile looks up the row container for the profile. It detaches profile_NameChanged from the profile, sel_Changed from the chkSelected checkbox, and foo_HudMouseEvent from the lblName label. AddProfile probably also registers that checkbox with _group so that only one profile is selected at a time, and RemoveProfile never undoes that. After a removal the group probably still iterates the dead checkbox when it toggles the others, and it keeps that checkbox alive. The fix is to call _group.Remove on the same chkSelected control beside the handler detach. That keeps RemoveProfile as the mirror of AddProfile, and I update the doc comment to say so.

I still need to confirm that the group type has a Remove method and what it does when the removed box is the one currently checked. A test should add two profiles and remove one. It should then check that the group holds only the remaining checkbox, and that selecting the remaining profile does not touch the removed row.